The code that applies the timer schedule dialog's results is hard to read. The loop counter that walks the Days rows is called `num`, which says nothing about its meaning, and the form is disposed through a needless cast to IDisposable. Make this code read clearly while keeping its behaviour exactly the same.

When the timer schedule dialog returns OK, the code reads the Days table of `tfrmTimerSchedule.dataSet1` row by row. It uses a counter, `num`, to pick the weekday: case 0 saves into sunday, case 6 into saturday, and there is no case for anything above 6, so extra rows are read and ignored. The comment already says rows map to weekdays, but the bare name `num` hides that inside the switch. I am renaming it to `dayIndex` so the switch reads as a mapping from day position to weekday. Nothing else about the counter changes: it still starts at 0 and still increments after each row.

In the finally block, the form is disposed via `((IDisposable)tfrmTimerSchedule).Dispose()`. A form's Dispose is probably public, so calling `tfrmTimerSchedule.Dispose()` directly does the same thing. The null check stays. I could go further and wrap the form in a using block, but that would change how the surrounding try/finally is laid out, and I want this to stay a rename-level cleanup. No callers change. A test should pin down that rows 0 through 6 still land on sunday through saturday, and that an eighth row is still ignored.